The shared enums in the GARRIZA value-object namespace have filled up with extra member names that only restate existing values. There are a few dozen aliases, such as `Document = LexDocument`, `Delete = Execute`, `LongText = ModificationUser` and `Admin = SYS`. There are also three stray members that no handling code expects: `File`, `READ_ONLY` and `Archival`. As a result, `ToString`, parsing and the lists of names no longer map one-to-one to meanings, and readers are misled. The enums should go back to one name per value, with the documented members only, and all callers should keep working.

Right now the document-type, access-subject, access-type, field-visibility, field-type, role-kind, legal-status and source enums each carry at least one secondary name. They are commented as the names that "013" and "016" use. Almost all of them are bare assignments to an existing member. `DocumentType` has `all`, `Unknown` and `NotDefined` equal to `Unspecified`, plus a long run that folds onto `LexDocument`, `SollalorDocument` and `SollalorProject`. `DefinedFieldType` has `Label`, `Publisher` and `LargeText` equal to `MultilineText`, and `LongText` equal to `ModificationUser`. The access-type enum has `Group` equal to `Read` and `Delete` equal to `Execute`. A few entries are not aliases at all: `File = 7` in the document-type enum, `READ_ONLY = 3` in the visibility enum, and `Archival` in the field-type enum.

The harm comes from how .NET treats enums with duplicate values. `ToString` on an aliased value returns whichever name the runtime picks, which is not guaranteed to be the canonical one. So logs, string serialization and anything that round-trips through names can emit `STATUTORY` or `Implicit` where `LexDocument` or `All` is meant. `Enum.GetNames` also reports far more entries than there are meanings. The aliases themselves spread wrong ideas. `LongTextOptional = ModificationDate` and `Resolutions = SollalorProject` suggest relationships that the domain does not have. `Delete = Execute` quietly claims that deleting and executing are the same right.

I am removing the aliases outright instead of marking them `[Obsolete]`. Obsolete members would still share values, so the `ToString` ambiguity would stay. I also drop `File`, `READ_ONLY` and `Archival`, because nothing in the documented model describes them. Keeping them would leave half-defined states. The canonical members keep their explicit numbers where they have them: `Read`, `Write = 2`, `Both = 3`, `Execute = 4`, `All = 7`, `Invisible = 0`, `Visible = 1`, `Required = 2`, and `NotSet`, `SOLLALOR`, `BIP`. So integer-based storage of those values is unaffected.

The risky edge cases are persisted data and text input. A stored document type of 7 or a visibility of 3 now has no named member. Code that casts such a value will not fail, but it will carry an unnamed value and fall through any switch. Anywhere names are parsed, such as `Enum.Parse`, string-mode serialization, configuration or prototypes, an old alias like `DateTime` or `Words` will now throw or fail to parse. I still need to look at the stored prototypes and the reporting inputs to see whether they hold alias names as strings.

Every caller that uses a removed name has to move to the canonical one. I am updating the intelligent-text replacement code to compare directly against `IntelligentText` and `IntelligentTextList` through its new qualified path. I am also updating the metadata switch that currently cases on `CreationDate` so that it uses `Date`. I want to recheck that one for intent, because it changes which field type triggers the delete. A full build should surface every remaining reference, since removed enum members are compile errors.

Tests should pin down that every enum here has unique underlying values, meaning the count of distinct values equals the count of names. They should also check that `ToString` followed by `Enum.Parse` round-trips to the same canonical name for each member. The explicit numeric values listed above should be asserted so that storage compatibility is guarded. A test for the access type should confirm that `All` is still 7, matching `Both` plus `Execute`.